The fighter setup code in FighterManager uses misspelled local names: "metalevelTwick" in the method that builds fighter data and in GetTweakedMetalevel, and "prevMetlavel" in GetMetalevelTweakForAI. They sit next to correctly spelled names such as AImetalevelTweak and GetMetalevelTweakForAI, so the code reads as if two different ideas were involved, and searching for "Tweak" misses them. The names should be spelled consistently with the rest of the metalevel vocabulary so the code is easier to read and search. Behaviour must not change: same values computed, same fields assigned.

In the fighter-building method, a local float holds the fractional metalevel tweak. It starts at 0f. In the branch that sets a meta level from power it is filled from GetMetalevelTweakForAI, and the final else branch fills it the same way. It ends up in fighterData.AImetalevelTweak. The local is spelled "metalevelTwick", while the field, the helper and the comment above it all say "Tweak". GetTweakedMetalevel also names its return value metalevelTwick. GetMetalevelTweakForAI uses "prevMetlavel" next to a correctly spelled nextMetalevel. These are only spelling slips, but they make "Tweak" searches incomplete.

I am going with a plain rename of the locals and nothing else. I could also tidy the nearby logic, for example the redundant InverseLerp for whole values that the comment already explains. That would mix meaning changes into what should be a zero-risk edit. The other files being cleaned up in the same pass also replace placeholder names (item2, total2, result2, num, flag, flag2) with descriptive ones and change nothing else, so keeping this file to renames matches that.

Edge cases are about name clashes, not logic. Inside GetMetalevelTweakForAI there is already a local called metalevelTweak, but it lives in a different method from the building method's local, so renaming the builder's variable to the same spelling is fine. In GetTweakedMetalevel, the new name must not clash with anything declared earlier in that method. That body is only partly visible here, so I will check it before I commit. I also need to catch every use in each method, including the 0f initialisation and the assignment to AImetalevelTweak, so the build does not break on an undeclared identifier. The public signatures of GetMetalevelTweakForAI and GetTweakedMetalevel stay the same, so callers elsewhere need no changes.

Testing should confirm nothing moved. For a fixed type and power, GetMetalevelTweakForAI should return the same fraction as before, for example about 0.4 when the curve gives 12.4, and 0 for a whole value. A fighter built through the power path should get the same AImetalevelTweak, and one built through the setMtlvl path should still get the 0f default. A clean compile is the main check.